In the level cost breakdown, material that has no level, or whose level id isn't one of the building's levels, shows up as "Unassigned" at the very top of both the allocation lines and the per-level totals. Estimators read the breakdown bottom-up from the real floors. Unassigned items should sit after every real level, and the number shown for them shouldn't be the odd int.MinValue.

Right now Describe maps a null or unknown level id to ("Unassigned", int.MinValue). Both the allocations and the per-level totals are ordered first by LevelNumber. So the sentinel forces Unassigned ahead of every real level, and the doc comment says that on purpose. It also leaks a meaningless number into whatever shows LevelNumber. I could just swap the sentinel to int.MaxValue, but that only moves the problem: a huge number still shows up as the level number. Instead I want the ordering to ask directly whether the row is unassigned. I'll add a leading OrderBy on "LevelId is null or not in levelById" (false sorts before true), then keep the existing ThenBy chain on LevelNumber, Category and MaterialSku, and on LevelNumber and LevelName for totals. Those two lambdas capture levelById, so they can't be static any more.

With that in place, Describe can report a plain 0 for Unassigned and I'll update its comment to match. Edge cases: a real level numbered 0 or negative (basement) must still sort before Unassigned. The primary key handles that, because Unassigned is decided by id, not number. Tests should pin down that order, that null and unknown ids both land last, and that Unassigned reports number 0.